The server clock in TimeManager can be corrupted when a time update arrives while the one-second tick is running. Both paths read and write serverTime and serverDate and trigger the daily cache clear. Overlapping runs can lose an update, leave the two fields disagreeing, or make the 05:05 cache clear fire twice or be skipped. Setting the time and advancing the clock should behave as if they never overlap, so the clock and the daily clear stay consistent.

Right now SetTime captures the old serverDate, assigns serverTime, derives serverDate from startDate, recomputes refreshDate and calls ClearCache(oldDate, serverDate). OnTimer, fired by the tickTimer Timer, captures oldDate, increments serverTime, adds a second to serverDate and calls ClearCache. The Timer's Elapsed handler probably runs on a thread-pool thread, and SetTime probably comes from a network or handler thread, so the two can interleave. A tick can then apply ++serverTime after SetTime assigned it while adding a second to a stale serverDate. Each side can also capture an oldDate that the other has already moved past. ClearCache then sees an inconsistent window and may clear the cache twice or never.

I'll add one private static readonly lock object and wrap the whole body of both methods in it, including the ClearCache call. The old/new date pair has to be computed and consumed atomically, so locking only the field writes isn't enough. Making the fields volatile or using Interlocked doesn't fit either, because several fields must change together. ClearCache runs under the lock, so I need to check that it doesn't block for long or call back into anything that waits on another thread needing this lock. Other readers of serverTime or serverDate probably still read without locking, which is worth a look. A test should call SetTime repeatedly while ticks fire, then check that serverDate equals startDate plus serverTime seconds and that a jump across 05:05 clears the cache exactly once.